On the project form, editing a project whose stored close toll type is "0" (none) opens with the close toll type dropdown set to Straight, not -SELECT-. Saving without noticing then silently changes the value. Editing should show the stored "none" choice.

The edit script for the project form first checks whether ddlProjectType is 1. If so, it forces ddlCloseTollType to 0 and disables it. Otherwise it uses a two-way ternary: "R" selects 1 and anything else selects 2. Save maps the dropdown values 0, 1 and 2 to "0", "R" and "S". A stored "0" should reverse to 0, but it falls into the else branch and becomes Straight. A plain re-save then writes "S" back.

The smallest fix is to add an explicit "0" test ahead of the "R" test in that ternary, so "0" selects 0, "R" selects 1, and the rest keep selecting 2. I will leave the project-type-1 path alone. I would rather not build a lookup map here, because this script is emitted through WriteLiteral with doubled quotes. I will also update the comment above the select so it describes the edit mapping. A page-script test should check that the rendered script contains the "0" check and no longer begins its else branch directly with the "R" test.